The wrapper reads the wrong memory for several values on the native LibRaw handle. Progress and Warnings return nonsense, so the "at least opened/unpacked" checks can throw on a valid file or let calls through too early. The thumbnail's format, size, dimensions and data pointer, and the list of thumbnail items, come out garbled or crash. Every field the wrapper reads by raw offset from the handle must match the native library we actually ship, so that opening a file, checking progress and getting the thumbnail bitmap all work on real images.

The wrapper does not define the whole native LibRaw data structure. It reads a few fields by adding fixed byte offsets to m_libraw. Progress and EnsureAtLeast read an int at 5340, and Warnings reads the int just after it at 5344. The thumbnail code reads the format int at 193176, the ushort width and height at 193180 and 193182, the length at 193184 and the data pointer at 193192. ThumbnailItems reads a count at 193200 and then items 32 bytes apart from 193208. These numbers no longer match the layout of the native library we build against, so every one of these reads lands on a neighbouring field.

Comparing against that layout, the fix is a shift, not a reshuffle. The progress flags now sit at 5376 and the warnings at 5380, which is 36 bytes further in. The thumbnail block now starts at 193216, 40 bytes further in, and the thumbnail list count and first item move to 193240 and 193248. The spacing inside each group stays the same. Width and height are still at +4 and +6 from the format, length at +8 and the pointer at +16. Warnings still follows progress by 4, and each item still takes 32 bytes. That tells me some fields before these groups probably grew and nothing inside them was rearranged. The 28-bit mask 268435455 in EnsureAtLeast and in the thumbnail path stays as it is.

Another way to fix this would be to declare the full structure in C# and let the runtime compute offsets. The code already has partial struct types such as libraw_thumbnail_item_t. But mirroring the whole native structure is a large, fragile job for a handful of fields. Keeping the hard-coded offsets and updating them all together is smaller and easier to review. I keep the comment in ThumbnailItems in step, since it states the start offset and where item 2 sits: 193248 and 193312 now.

The risk is missing one of the copies. The 5340 value appears in Progress, in the thumbnail method's own check and in EnsureAtLeast, so all three must move together. The same goes for the two places that read the thumbnail pointer and length. If one is left behind, the JPEG case and the raw RGB case would disagree. The raw RGB stride is still width times bytes per pixel with no padding, so once width reads correctly, BitmapSource.Create gets a consistent buffer size.

A few related fixes go in alongside this. The image-parameter strings are read with a length of 64 instead of 4, so Make and Model are no longer cut short. Shutter speed is converted through ticks so 1/8000 s is not rounded to zero. GetProcessedBitmap skips Unpack when the LoadRaw progress bit shows the raw data is already loaded, which depends on Progress reading the right word.

A test should build a small DNG with a known 16×12 8-bit RGB thumbnail and open it. It should check that Progress reports the expected stage and that calling a method too early still throws InvalidOperationException. It should check that the thumbnail bitmap has width 16 and height 12 and that its bytes match the pixels written. It should also check that ThumbnailItems returns a sensible count. Make and Model should come back as "Canon" and "EOS Test", and the shutter should be 1/8000 s. Together these pin down every offset at once.